Editing a scale that is not the default moves the default. Today, saving any non-default needs, opportunities or objectives scale hands the default to the built-in scale, even when another scale was the default and is untouched. Users lose their chosen default just by editing an unrelated scale. The default should change only when the edited scale gains the flag, or when the current default loses it, in which case the built-in scale becomes default again. The comments around this also describe Id 0 wrongly and should match the real behaviour.

In the update methods for needs, opportunities and objectives scales, the edited item is removed and reinserted at its old position. If its DefaultScale is set, ResetDefault runs with its Id. Otherwise ResetDefault runs with 0 unconditionally. The comments say 0 clears every flag because no assigned Id is 0. That is not what happens: ResetDefault marks the scale whose Id matches, and the built-in scale has Id 0. So every save of a non-default scale quietly moves the default to the built-in scale, wiping out a user-chosen default on some other scale.

The fix is to fall back to 0 only when the scale being replaced was the default before the edit. I use olditem, which the update methods probably already look up before the removal; that needs a look in each of the three. Checking the new list for any remaining default would also work, but the old flag states the intent directly and costs nothing. The behaviour of ResetDefault and GetNewId stays the same. Only their comments change: GetNewId never returns 0, and that keeps the built-in scale's Id unique. ResetDefault(0) restores the built-in default rather than clearing everything.

The same conditional goes into all three update paths so they stay consistent. A test should cover three cases. First, with a custom scale as default, editing a different non-default scale leaves that custom default unchanged. Second, unsetting the flag on the current default makes the Id 0 scale the default. Third, setting the flag on an edited scale leaves it as the only default in its list.